When the device connection drops to Disconnected while a dataset comparison or print is running, the GUI keeps treating communication as possible and the running operation is not cancelled. A disconnection should stop communication just as an error does, so the user is not left with an operation that cannot finish.

The handler switches on the EConnectionState from the subscription. Right now Disconnected is grouped with DeviceSet and Connecting, so it leaves the last known state alone. Only Connected turns communication on, and only ConnectionError, Undefined and Error log the "cancel print due to new connection state" warning and turn it off. So after a drop, SetCanCommunicate stays true, which is wrong because there is no longer a link.

The smallest fix is to move Disconnected into the error group so it goes through the same warning and cancel path. I don't want to write a separate branch that might drift from the error handling. I'll update the comments to say that DeviceSet and Connecting are the only pass-through states. The state machine's completion handler should probably also reset _Canceling so that a cancel forced this way doesn't leave stale state behind. A test should check that Disconnected during an active compare cancels it and disables communication, while DeviceSet and Connecting still change nothing.